After sign-in, GlobalVariables2 fields that start with a lowercase "u_" and match a Prop column never get that column's value. They keep their defaults, so the forms read wrong settings. These fields should load from Prop.X the same way G_X fields do.

Right now, once the sign-in window closes, the loader reads the first Prop row. It calls set_globals with the "G_" prefix, and then with an empty prefix. The empty prefix only fills fields whose name is exactly the column name, such as doc_path and the u_* paths named like a Tb_Setting or Prop column. A field named u_X, where X is a Prop column, matches neither pass, so it keeps its default. The doc comment says the same: only G_X is taken from Prop.X.

I am adding a third set_globals pass over the same Prop row with the prefix "u_", placed between the "G_" and empty-prefix passes. The existing mechanism already handles prefixes, so this needs no per-field code. I will also update the summary to say that u_X fields come from Prop.X.

One thing needs checking. A u_ path field named after a whole Prop or Tb_Setting column could now also match a Prop column named with the prefix stripped. The empty-prefix pass and the Tb_Setting pass run after the new pass, so where both columns exist, probably the exact-name value is the one that ends up in the field. I also need to check whether set_globals is case-sensitive, because "u_" and "U_" are both prefixes here, and U_ fields come from Users.

A test should sign in with a known Prop value and assert that the matching u_ field holds it.